In the user business-logic class, the existence-check methods for user names and email addresses store the DAL's true/false answer in a local called `node`. That name suggests a tree or XML node rather than a yes/no result, which misleads anyone reading or debugging these methods. The locals should be renamed to say what they hold, with no change in behaviour.

Each of the four checks follows the same pattern. It begins a transaction on `data`, builds a `DAL.Users.User` around it, and calls `IsUserExisted` or `IsEmailExisted`, passing either the bare value or the whole `info` record. It then commits and returns the boolean. In every case that boolean sits in a local named `node`. The name probably comes from copying a method that returned a data node, and now it says nothing about what the value means. I am renaming it to `existed`, which fits the DAL method names `IsUserExisted` and `IsEmailExisted`.

I considered returning the call result directly. That would put the return before `CommitTransaction`, so the transaction order would need restructuring, and that is a real change. A plain rename of the local in each of the four methods avoids it. The locals are method-scoped, so no other code depends on them and no callers need changes. The existing comments that tell the two overloads apart stay as they are. There is no new behaviour for a test to cover. The existing tests for these methods should still pass without any edits, because the transaction and commit sequence is unchanged.